The fighter's culture screen, where equipment, props and skills are fitted to the active insect, has no end-to-end tests. Nothing checks that fitting a weapon, armours, a prop and a skill actually reaches the fighter, or that the shown figures change. Nothing checks that removing an item frees it and updates the figures. The fitting rules are also unchecked: at most one weapon and two armours, at most three props, and nothing above the fighter's level, each refused with its own dialog. Tests are wanted so regressions in this screen show up.

The Role helper signs in a fresh world and then calls PlayerDataController methods straight away. Each item is split on ':' into a method name and an argument, and that is how the tests give the player gear. When I drive the culture screen harder, those calls probably run before the signed-in game has settled. So I want a short wait of half a second right after SignIn and before the loop. Existing tests that use Role should only get slower, but I still need to run them to confirm they pass.

The first test covers the normal path. It gives one low weapon, two low armours, one prop and one skill, then presses AddEquipment on rows 1 to 3 of the equipment list. EqList is the list prefix the file already uses. It then checks that the active insect holds three equipments and that slot 1 of the selected controller shows its Delete_Min control. For the prop and skill I switch tabs with DaoJu and JiNeng, wait briefly, and press the list entry. Per the existing behaviour, the first visit to the skill tab fits YuHe, so the expected skill list is YuHe then FangHuZhao. Finally I go back to ZhuangBei, press ClickDelete_Min on slot 1, and expect three things: two equipments left, the weapon's WarInsectID back at -1, and different figures.

For the figures I compare the text that "show" gives for Culture_UI/Role before fitting, after fitting, and after removing the weapon. I do not assert exact numbers. What matters is that the screen follows the fitting, and pinning the stat formulas would break this test whenever balancing changes. Checking only player data would miss a screen that never refreshes.

The second test covers the refusals. I need to know which dialog came up, so a Dialog helper shows DialogsUI, closes it via DialogsController CloseDialog, and returns the third line trimmed when the output has more than three lines, or "" otherwise. Comparing dialog object names such as LevelIsInsufficient, DoesNotMatchDialog and IsFullDialog keeps the test free of displayed wording. Pressing CloseDialog when nothing is open should be harmless, but I should check that.

The row numbers assume the list keeps the order the items were given. I should verify that, because the expected answers depend on it. Under that order, row 6 is ShiJia, which needs level 20 while the fighter is level 1, so it gives LevelIsInsufficient. Row 1 fits with no dialog. Row 2 is a second weapon, so DoesNotMatchDialog. Rows 3 and 4 fit. Row 5 would be a third armour, so IsFullDialog. The fitted names must then be MuCi, MuJia, MuKui. For props, row 1 is a level-5 prop and is refused. Rows 2 to 4 fit, joined into one empty string. Row 5 hits IsFullDialog, leaving EMoGuoShi1, FuYin1, JinGangZhou1.

To compare lists in one assertion, a Names helper takes any game list by path, casts it to IEnumerable, and projects each Name. The file needs usings for Func and the LINQ Cast and Select; I still need to check those are there. The tests should pin down the fitted counts and names, the freed WarInsectID, the change in figures, and the exact dialog for each rule.